The sign-in tests only check that a wrong password is refused with an "Invalid credentials" reason while the account stays unlocked. Two flows users rely on have no coverage. The first is what happens when wrong passwords use up the allowed attempts: the account should lock, and even the right password should then be refused with a reason the sign-in page can show. The second is single sign-on, where the identity provider's sign-in page yields a SAML response. That response should sign in its own user, and a forged response, or one used for a different user, should be refused. Both flows need to be pinned down by tests.

Today the login tests drive `SyncFrameworkInitializer.Login` with a bad password and assert `LoginState.Failed`, a failure reason starting with "Invalid credentials", and `IsAccountLocked` false. Nothing drives the path where repeated failures lock the account, and nothing goes through `GetSSOInfo` and `LoginViaSSO`. So a regression in lockout reporting or in SSO acceptance would pass unnoticed.

For lockout I want a user that no other test signs in. A locked account would otherwise break unrelated tests depending on run order, so I use eve@acme.test and note that in the test. I loop five wrong attempts and assert after each that `IsAccountLocked` is false until exactly the fifth. That pins the boundary rather than just "eventually locked". Then I try her correct password, eve-pass-1. It must still fail, `IsAccountLocked` must stay true, and the reason must start with "Your account is locked", since `LoginUserCommand` shows that reason on the sign-in page. Whether the test backend already counts failed attempts and returns that message still needs a look. It probably has to be extended, and eve probably has to be added to the seeded users.

For SSO I follow what the application does rather than building a SAML response by hand. `LoginUserCommand` fetches the SSO details, and IDPWindow's browser loads the sign-in page, which posts the SAMLResponse field to the SAML address. So the test calls `GetSSOInfo` for dee@acme.test, downloads `SigninRequestURL` with an `HttpClient`, and asserts that the form's action is `SamlResponseURL`. It then pulls the SAMLResponse value out with a regex, which needs the System.Text.RegularExpressions using. Hand-crafting the response would only test my own guess at the format, not the page the user actually sees.

The SSO test should cover three outcomes. A bare base64 `<samlp:Response/>` for dee is refused. dee's genuine value presented for ann@acme.test is refused. The genuine value for dee yields `FullyAuthenticated`, with `UserRepository.GetActiveUser().Login` equal to dee. The two refusals come before the success so that a failed attempt cannot leave an active user behind and make the final check look right. The test server probably needs to serve that sign-in page and validate responses per user, and that still needs checking.